Hot update currently has no idea which project's resources it is handling. The remote resconfig.xml and the local bundles are not scoped to a per-project folder, so several games or projects cannot share one version server or one bundle layout without overwriting each other. Each hot-update screen should be configurable in the inspector with the resource folder it uses, both under the version url and in the local bundle folders. Existing scenes should keep working with a sensible default.

Right now the hot-update base component asks PTUpdateInfo whether resources exist for this app version. When they do, it calls resUpdater.StartUpdateResVersion(OnResUpdate). PTResUpdate then compares the remote resconfig.xml with the local one and has no notion of a project folder, so every project resolves to the same paths. I want the folder to be a public string field on the component, next to gameId and appSecretKey, so a designer can set it per scene. Its default is the current project's name, "brararix", so existing scenes keep resolving where they do today. I pass it as an extra argument to StartUpdateResVersion instead of having PTResUpdate read a global, because the updater is driven from this component and should not know about inspector state. I also update the class summary so it says both configs live in the projectTag folder.

PTResUpdate.StartUpdateResVersion needs a new parameter. It has to use the tag when it builds the remote url and the local bundle paths, and that path-building probably also covers the download and compare steps. Any other callers of StartUpdateResVersion need to be checked. An empty tag is an edge case: I need to confirm it does not produce a doubled slash. A test should check that, for a given tag, the remote and local resconfig paths both contain that folder, and that the default still matches the current layout.